UI tests that exercise the main window repeat the same steps each time: creating and showing MainForm, clicking a ribbon button to open a module as a child window, and closing everything while answering the confirmation prompt. Tests should be able to do each step in one call, so they stay short and consistent.

The test helper class already offers Modal, Pump, Get and text-gathering helpers. The main-window test still does everything by hand. It constructs MainForm and shows it through Modal, then gets the "buttonWeight" RibbonButton and calls PerformClick followed by Pump. Finally it closes the form through Modal with a callback that sets DialogResult.Yes on the confirmation box. Every new module test would copy these steps, and none of the copies disposes the form. I plan three helpers: Main, OpenModule and Close. OpenModule runs the click inside Modal rather than Pump, so a module that pops a dialog on open cannot hang the test.

OpenModule returns ActiveMdiChild, falling back to the last item of MdiChildren. If no child opens at all, Last throws, which probably signals the failure clearly enough. Close also disposes the form. The existing test switches to the helpers and keeps its asserts on the MdiChildren name and the panelOpenWindows count.